On Mono, reopening the tax master screen shows the rounding column as a raw id rather than its name such as 四捨五入. Saving after changing only a rate can also wipe the row's start date. The screen should show rounding by name, store the id, and keep existing dates when other fields change.

Under Mono, the stock DataGridViewComboBoxCell shows the raw value and stores the caption as the value. It also opens its editor on the first item, so the rounding column in FormMasterTax shows an id and saves text. FormMasterTax also uses EditOnEnter. Mono starts editing the current cell before getTaxList has filled the rows, and that empty editor gets written back into the first row's TAX_DATE. My fix is a combo cell subclass that maps Id to Name when formatting, maps Name back to Id when parsing, and opens the editor on the item matching the value. I set it as the column's CellTemplate. Mono builds the new-row cells once, so I toggle AllowUserToAddRows to rebuild them. FormMasterProduct's group column gets the same cell. In the tax form, I call dgv.CancelEdit() after loading and before resetting IsChanged, so the stray edit is dropped.

The test extends the existing MasterTests case that saved tax 12 with Round. It opens the form again and reads cell (4,0)'s FormattedValue, which should be "四捨五入". It types 8 into the rate, saves, and checks that M_TAX holds the original start date, value 8, and round id 3.